Reading a saved PostgreSQL snapshot back in silently drops a schema's functions, procedures, tables and views. The serializer writes plural collection names such as "Tables", but the reader only recognizes the singular names. Snapshots written by our own serializer should load completely, and the singular names should still load too.

In the schema reader, once SnapshotUtils.IsCollection reports a collection name, a switch dispatches on "Function", "Procedure", "Table" and "View". Each case calls DeserializeList2 against the matching schema collection. The existing comment already admits the weakness: the serializer writes plural list names like "Tables", so they match only if IsCollection translates plural to singular. If it does not, those elements fall through and the objects are probably lost without any error. I could change IsCollection to normalize names. But that is shared code, and other readers may depend on its current output, so I'd rather not touch it.

Instead I'll add a plural case label next to each singular one ("Functions", "Procedures", "Tables", "Views"), falling through to the same call. The collection and deserializer keys stay singular. The comment gets reworded to say both forms are accepted. Whether other object kinds later in the switch have the same gap still needs a look. A test should serialize a schema holding at least one of each of the four kinds, deserialize it, and check that each collection comes back populated. A second test should check that singular-named input still loads.